The backing delegate field for the selection event in this view is still named `connectorSelected`, but it carries whatever item the user clicks, not only connectors. The name misleads anyone reading the click handler or the add/remove accessors. Rename it so the name matches what it holds, with no change in behaviour for subscribers.

Right now the click handler resolves a target, checks it is neither null nor `DependencyProperty.UnsetValue`, and raises `connectorSelected` with it as an `object`. The two accessors, `AddConnectorSelected` and `RemoveConnectorSelected`, build a combined or reduced delegate and retry `Interlocked.CompareExchange` on that field until no other thread has changed it in between. Nothing ties the payload to connectors, so the field name is narrower than what the code does. This is one piece of a broader naming cleanup in the views, alongside retyping `Connector2` lists to `ConnectorItem`.

I am renaming only the private field to `itemSelected`. The lock-free combine/remove loop stays exactly as it is, and so does the raise site and `e.Handled`. I am leaving the internal accessor names alone, because callers elsewhere probably use them, and renaming those would need a look at every caller. Every reference to the field has to change together, including both `ref` arguments, or the build breaks. There is no behaviour to test beyond this: subscribing, clicking a target, and unsubscribing should all work as they did before.